When the player orders a unit to flee in a battle through the in-game tester, the battle does not settle the way a real rout does. It runs on toward its time limit rather than ending once the stack has left the field, and the stack is not checked to end up on its retreat square. The end-to-end test only waits for order execution to finish. It should show that the battle ends early and the stack stands on its retreat hex. It should also show that the game then plays on to the player's next turn, unpaused, even when an AI makes an offer along the way.

At present the end-turn helper in the tests does three things in one body. It clicks EndTurn, confirms every PaperTick, and then runs up to 5000 frames until the turn number passes the old one and the phase is PlayerTurn. If a Decline button appears during that loop, it clicks it straight away. The battle test orders a flight through the editor tester and clicks Exit Editor. It then waits up to 3000 frames for the battles to empty, and after that waits for OrderExecution to end. Nothing checks where the stack goes, and nothing checks that the game gets back to the player.

I think the cause is that the tester's flee does not do what a real rout does. GameUnit.CheckMorale tells the battle about the rout before the unit runs, but the tester calls GameUnit.Flee with no notice. The battle probably never learns the unit has gone and keeps running toward its limit. So in the tester's Flee branch I will call the battle's NotifyUnitRoutedOrDestroyed on the unit first, and then Flee, in the same order as CheckMorale.

That fix exposes a problem in GameUnit. Flee sets StillMovingLogically so the flight is held until UpdateFleeing sends off the first element. The current expression keeps the value only while the action is Flee and no element is fleeing yet. But it feeds on the previous StillMovingLogically, which element LogicUpdate can also raise. It also does not look at whether the unit is still in a battle. Once the battle ends before any element flees, nothing sends an element off, and the unit could report movement forever. That would stall order execution. I will keep a separate non-serialized flag, fleeNotBegun. Flee sets it, and each update may only clear it. It also drops once currentBattle is null, and StillMovingLogically starts from it before the elements add their own movement. I prefer this to resetting StillMovingLogically in the battle's end handling, because the hold belongs to the flight and should end on its own.

In the test, the end-of-turn loop becomes a helper, PlayToTurnAfter, so the battle test can reuse it. The decline handling needs two fixes. An offer screen can be found while the UI is still changing screens, so I click Decline only when UIManager.CurrentScreen equals NextScreen. After declining I also click the Tick that closes the screen. Without that, the loop would stop on an open dialog.

The test should pin down the following. Before exiting the editor, the stack has a retreat hex. The battle list then empties within 600 frames, not 3000, which shows the battle ends well before its time limit. The stack's LastMapPos equals the retreat hex. The camera, model and error checks stay as they are. The battle report still arrives. Then, playing on from turn 1, the game should reach turn 2 in PlayerTurn and not be paused. That proves no unit is left holding the turn open.